The ticket content configuration actions page does not fully handle custom fields and templates. Posting the "add custom field" dialog, the "add template" dialog, or the "change template text" dialog does not save anything, so admins cannot create custom fields with their selectable values, or add and edit response templates. Those three actions should save what the admin enters: a field's name, label, type and up to five values with colours, and a template's name, text and category. A regression test should also pin down that the type, source, custom field and template dialogs show their forms and save correctly.

The switch on the action name in the TicketContentActions code-behind already handles cases such as adding priorities and adding values to an existing field. The addvalues case loops over val1 to val5 and inserts each non-empty one. There is no branch for addcustomfield, addtemplate or changetemplatetext, so a post for any of them saves nothing. That is the gap to close.

I'll add three cases that follow the existing pattern: parameterised SQL through DB.ExecuteScalar or ExecuteNonQuery, with `SELECT SCOPE_IDENTITY()` returning the new id. For addcustomfield I insert name, labeltext (defaulting to empty) and the parsed type. Then I reuse the addvalues loop shape (i from 1 while i < 6) to insert each non-empty val with visible set to 1, colour and second colour, where a missing colour becomes an empty string. I considered sending the browser on to the addvalues step instead. Saving the field and its values in one post keeps the dialog to a single round trip.

For addtemplate the category can come from a templatecategory form field, or else from the cid in the query string, because the dialog is opened from a category. changetemplatetext updates name, text and category by templateid and sets id from the request so the shared code after the switch gets it. It parses templatecategory with no fallback, so a post without it would throw. I still need to check that the edit dialog always sends it.

The test should cover the whole set of dialogs together. It checks that each GET renders its key inputs: typename, description, labeltext through val5, templatetext and templatecategory. It checks that each POST persists the right values. That includes the agent and icon for the ticket type, the source description, and that only the two filled values become rows, so North,South and not blanks. Templates should be created with cid alone and then renamed and re-texted, with the same category sent back. The type and source assertions cover behaviour that probably already works, but they belong in the same regression guard. Concatenating values with GROUP_CONCAT probably relies on insertion order, which is fine here.